The test helper that clicks a button "soon" can fire before that button's window is even on screen, and the click is probably lost. The batch test that presses Stop All during a conversion needs that click to land while the progress window is up.

Today ClickSoon starts a 1 ms timer. On the first tick it stops the timer and calls PerformClick, whatever state the button is in. The batch test wraps f3.Command3 in ClickSoon(f2.Command2), so that Stop All is pressed while the batch runs and pumps messages. The first tick can arrive before f2 is shown. PerformClick on a button that cannot be selected probably does nothing, but the timer has already stopped, so Stop All never happens and both files get written.

I'll make the tick wait: it stops the timer and clicks only once button.CanSelect is true, which means the button and its parents are visible and enabled. Otherwise it lets the timer tick again. Adding a fixed delay would be racy, so I'm not doing that. If the button never becomes selectable, the timer simply keeps ticking until the caller's Using disposes it. The doc comment should say the click comes after the window is shown. The batch test should show that two.Obj is not written and that stopallprocess ends up False.